Several screens of the game come up only partly working under the host. In the older UI's main scene the exchange marquee never runs. The PK panel, the fight list, the settings and account checkboxes, the big-reward detail, the exchange items, the level-up dialog and several store dialogs (App Store notice, lifetime VIP, account info, capsule rules) are missing their scripts or wiring. Payment reports also have nowhere to land. I want these screens to behave as they do in the game, so that the PK, store and award test suites can drive them end to end.

This registry tells the host what each scene creates and which script each prefab gets. Through `PrefabParts` it also fills in what the prefabs' inspectors used to hold. Many of the screens the new PK, store and award tests reach are still unregistered or half-wired. The old main scene creates `ScenesMain`, but nothing attaches `Paomadeng` to its `mGOPanelPaomadeng`, so the marquee never slides its labels. The same scene also creates a `MessageReceiver`. That class's dialogs belong to the newer UI (`ScenesManager2`), which this scene lacks, so I drop it there and leave a note saying why. The first scene gains a `BestPayReceiver` placeholder typed as `BestPayReceiver2`, which gives the billing callbacks the object they report to.

The toy-grid fix has the wrong shape. Right now it calls `Resources.Load` on the two user-level row prefabs while the registry is being set up, and sets `mMaxPreLine = 5` on the loaded assets directly. That works, but it touches prefabs before any scene asks for them. It is also the only place here that does not follow the pattern the rest of the file uses. I turn it into a `PrefabParts` hook shared by `SilverUserLevelListItem` and `GoldUserLevelListItem`, so the value is applied the same way every other inspector value is. The silver and gold machine-choose mappings go away; this registry no longer sets their scripts.

The PK screens need their hierarchy put right. `PKItemMainUI` finds its list's grid by the name "list", so `PKList`'s `mGOPanelList` gets that name. A fight item's button label, delete label and time label have to sit under their button and panel, so they are reparented. In `PK2` the opponent's parts (nickname, wins, losses, icon, figure, ready sprite) go under `mPanelRight`. That way showing the right panel once an opponent arrives shows all of them together, which the two-player test checks through `mGORightNickname` and `mGOSprtRightReady`.

The checkboxes are the other recurring gap. `UICheckbox` only calls back if it has an `eventReceiver` and a `functionName`. I add a small `Checkbox` helper that sets both and returns the checkbox, and use it for music and sound in both settings screens. On account info, the boy and girl boxes get `startsChecked = false`, because the player's stored gender decides which one is checked when the screen opens. If both started checked, the screen would show a wrong state before that happens.

Some prefab fields pointed at objects in a machine scene, which a prefab cannot hold. `MyToyStorage.mGOLevelCatcherObj` and `FeedbackByGold`'s `closeObj` and `toastCamera` are cleared, because only code sets them, for the instances inside a machine. `BigRewardMachineDetail` gets its nine pictures, the prize and eight toys, through `Children`. The exchange item's sprite gets an `ExchangeButton`. The store gains `AppStoreAlert2`, `VipDialog` for the lifetime member and `AccountInfoSetup`, and `ShelfGrid` gets a null root because its users add the script themselves. `LevelUpDialog` maps to `LevelUpAwardDialog`, and in a level machine the coin count's progress gets `AddSilverTimecounter` so the refill shows beside the balance.

The tests should pin the visible results. Choosing a stake opens `PK2` with the player's nickname. Two players each see the other's nickname, and ready marks show on both sides. The settings toggles reach `setMusic` and `setSound`. The user-level rows lay out five toys a line. The older main page loads without `MessageReceiver` and still shows its marquee. Other scenes that relied on the removed machine-choose mappings still need a look.